Several UI screens, including the leaderboards screen, no longer build. Their ShowUI and HideUI methods adapt the incoming OnAnimationCompleted callback into the show/hide tween's TweenGroup.AllTweensCompleted delegate through a call the project cannot resolve. These screens should compile again, and the state manager's callback should fire when the show or hide tween finishes.

Today ShowUI and HideUI set _showHideTween.onFinished by calling DigitDelegate.CreateDelegate with the tween's delegate type, callback.Target and the callback delegate itself. It is unclear what DigitDelegate is, and it is not something I can rely on resolving. Even the standard Delegate.CreateDelegate has no overload that takes a delegate as its third argument. The overload with a target takes a MethodInfo or a method name. So the fix is Delegate.CreateDelegate(typeof(TweenGroup.AllTweensCompleted), callback.Target, callback.Method). That binds the same method to the same instance under the tween's delegate type.

I keep the CreateDelegate form rather than wrapping the callback in a lambda. Many screens use the identical pattern: LevelUp, PopupWindow, ChestsScreen, ShrineWindow, SigilScreen, RateDialog and others. A mechanical, uniform replacement keeps them consistent, and any remaining uses elsewhere in the project still need a look. A static callback has a null Target, which this overload accepts. A lambda with captures binds to its closure object. A multicast callback keeps only its last method. A null callback still throws on callback.Target. A test should show the screen and then hide it, and assert that the passed callback is invoked exactly once after each tween finishes.